The client interface no longer builds. When it registers each configured sensor and control with the connection manager, it stores what the hardware setup returns in variables of the old `Sensor` and `Output` types, but the hardware setup's lookup methods now return different per-device setup types. The loading code needs to match those types again so the project compiles and devices are registered as before.

While loading the configuration, the code loops over `config.sen_setup` and `config.con_setup`. For each index it reads the id and name, then calls `hardwareSetup.GetSensor(idx)` or `hardwareSetup.GetControl(idx)`. It stores the result as `Sensor` or `Output` and, if the entry is enabled, passes it to `ConnectionManagement.AddSensor` or `AddControl`. The getters now return `SensorHWSetup` and `ControlHWSetup`, which live in the `GraphicControls.Controls.PELBETRO_Specific.Hardware_Setup` namespace. The old declarations therefore fail to compile.

I am typing the two locals with the new names and adding the using directive for that namespace. I am not converting back to the old types, because the hardware setup is now the source of truth. I also need to confirm that `AddSensor` and `AddControl` accept the new types, or an overload or conversion that makes this work, and that nothing else in the file still names `Sensor` or `Output` for these results. A test should load a config with one enabled sensor and one enabled control and check that both appear in the connection manager. It should also load a disabled entry and check that it is not added.